When a step in the skill's leave-stay-attack event handler throws, the empty catch discards the failure without a trace. Failures in these event callbacks should be written to the file log with the handler's class name and the exception details. The handler must still return 0 and never pass the exception to the caller.

Right now Invoke on Class_4bbb9087_9618_47c7_bbf0_fac6e9fd9398 wraps its steps, ending with MainUIManager.Instance.HideChantUI, in a try whose catch is empty. Any exception disappears, and the method returns 0 either way. Hiding the chant UI can quietly fail with nothing left to diagnose. I'm not changing the contract: the handler still returns 0 and the caller still never sees the exception. The only change is that the catch binds the exception and writes it out through CCore.Log.FileLog.WriteLine. The message starts with the class name, then ".Invoke调用出错! ", then ex.ToString(), with true as the second argument. The same fix is going into the sibling EventCallBack handlers, so the message format and call should match theirs.

I'm not rethrowing and not returning a failure code. Callers probably rely on these handlers never throwing. The summary comment still says the catch is empty, so I'm rewording it to say the exception is only logged. A test should make a step throw and check two things: one log line containing the class name and the exception text is written, and Invoke still returns 0.